The endpoints that read scheme permitted grounds hold their query results in variables named `il` and `il2`, which say nothing about what they contain. The same naming appears in related endpoints. Readers have to trace each query to know what the results are. The variables should have descriptive names so the intent is obvious. Behaviour must not change.

In SchemePermittedGroundsEndpoint, the handler runs a Dapper QueryAsync for `SchemePermittedGroundsResponse.Dto` with `parameters1` and adds the result to `Response.PermittedGrounds`. When `request.UsesParentBindings` is greater than zero, it runs a second query with `parameters2` and appends those rows as well. The first result is `il` and the second is `il2`. Neither name says "grounds" or "from parent schemes", which is the only difference between the two. I will rename them `grounds` and `parentGrounds`, matching the Russian comment on the parent branch.

I considered inlining the query into `AddRange`, but that hides which result set is which, so named locals are clearer. This is a pure rename. The queries, the parameters, the order of appends and the `is > 0` condition all stay as they are. SchemePlacardsEndpoint has the same `il`/`il2` pattern and needs the same treatment. The tuple locals in TmTagListEndpoint are worth tidying at the same time. No new tests are needed, but the existing endpoint tests should still pass, including that parent-bound grounds are appended after the scheme's own grounds.